The plugin code is full of misspelled identifiers and comments, such as "Agend", "Activate" used where "Active" is meant, "Touple", "Tocken" and "perforiming". It also hardcodes the company name as the plugin's Manufacturer string. Clean up the spelling and read the manufacturer name from the shared company setting so the plugins stay consistent and are easier to maintain.

The plugin definition keeps its search agent plugins in a field named _searchAgendPlugins. The constructor-time setup adds to it, Close() clears it, and the property getter returns it. The same misspelling style runs through the search agent: UpdateListOfActivateCameras, _athenticationTockenMessageId and SearchToupleContainer. Manufacturer returns a hardcoded literal, "Ixdalin Security Systems B.V.". That can drift from the company name held in the shared SolreNia.IxdalinCommons.CompanyName, which I switch to. I'll confirm that value matches the literal so the displayed manufacturer doesn't change.

Renaming the private field means every use has to move together: the add, the clear and the getter. The rename of the SearchToupleContainer type reaches beyond this file, so I'll probably need to update every reference to it, including AvailableCameras. The token message id string keeps its value, so other parties that rely on "Ixdalin.FSA.AuthenticationToken" are unaffected. While I'm nearby, I'll collapse the redundant procId locals in the process-kill loops. These are behaviour-neutral changes, so a test should pin down that Manufacturer returns the shared company name and that the search agent plugin collection is filled after init and empty after Close.